Each save routine refers to the GRezimObjEnum modes under its own name: Nezadan, Auto, RW_AUTO, Start, and so on for the "decide from existence" mode, and similar variety for insert and update. This makes the shared save logic hard to read and keep consistent. Every class should use one common set of names for these three modes.

In this class's save method, a Rezim of GRezimObjEnum.Nezadan is resolved from DbTestExists(): a missing key becomes Zalozit and an existing key becomes Opravit. Only Zalozit sets insert, and with it the defaults that are filled before CheckValue. Other classes express the same flow with Auto, Start, Unspecified, InsertOrUpdate, Read and others. The sibling changes settle on save, insert and update, so here I map Nezadan to save, Zalozit to insert and Opravit to update. The control flow stays identical, including which branch runs when DbTestExists() is true.

The mapping is not always obvious in other files. One class resolves save from ixs_ssa instead of an existence check. One rejects update outright. One sends every request through insert. I should probably confirm that no caller still passes the old names and that insert keeps its place in the aktivita default ordering. A test should check that save on a new key inserts with defaults and that save on an existing key updates.